Several test classes each carry their own private copies of the same frame-driving helpers: run frames until a condition holds, step N frames, press a key, dump the UI tree. The copies have drifted in timeouts and failure messages. The tests should share one definition, so they behave alike and a timeout failure always shows the UI state.

This test class has its own static RunFrames, Frames, Press and Tree under the "driving" comment. Other test classes duplicate some or all of these with small differences. One RunFrames defaults to 30_000 ms and appends the UI tree dump to its timeout message. Another also uses 30_000 ms but reports "no answer" with no tree. This file's copy waits 60_000 ms and throws only "never reached: " plus the label. Another file keeps only its own Frames. Fixing a bug or adding diagnostics means touching every copy, and they have already diverged.

I'll move them into one public static class in the test namespace. Each test file imports it with using static, so the call sites stay as they are. The shared RunFrames keeps 60_000 ms and appends Tree() to the timeout message. For the suites that used 30_000, their waits may now run longer before failing. Click stays local here, because its copies differ per file. Unused System.IO/Threading/Diagnostics usings here probably still need a look. I would pin with a test that a RunFrames timeout message contains the dumped tree.